Battle guard states misbehave: an invincible unit can still lose HP, an immortal unit is not held at 1 HP, and the defence value is probably read from the wrong attribute slot. Invincible targets should take no damage, immortal ones should survive at 1 HP, and damage reflection should happen only when the shield flag is set.

Right now ENUM_SS_IMMORTAL is 26, but the comment I'm writing notes that the state table only keeps simple states 1..25, so the immortal state is probably never stored or found. SimpleState.INVINCIBLE is 2, while ENUM_SS_INVINCIBLED is 1, so the two names for invincibility disagree. ENUM_ATTR_DEF_VALUE is 6, and I'm moving it to 7, which I take to be the real defence slot. The other attribute indices should still get a check against the attribute table.

I'm not adding a new state slot, because the table stops at 25. Instead I move immortal to 2, the one id in that range that no other battle line uses. That means INVINCIBLE has to move to 1, which also lines it up with ENUM_SS_INVINCIBLED. Any scripts that set state 2 expecting invincibility still need a look. The test should pin four things: invincible HP stays at 100, immortal HP ends at 1, the attacker stays at 1000 without the shield flag, and it drops to 950 with the flag.